After an invalid or non-meter prepare, changing MaxDisplayBars still reprocesses the last stored prepare args. An invalid output can then bring bars back into a meter that is meant to be hidden. A MaxDisplayBars change should redraw bars only from valid prepare data, and do nothing otherwise.

Right now HandlePrepare stores `e as MeterPrepareEventArgs` in previousEventArgs before it checks anything. The comment there says the args are kept even when the output is invalid. The invalid branch then sets IsDawMeter and ShowOverload to false and empties the primary bars, which hides the meter. Later the MaxDisplayBars setter calls SetSingleAndSecondaryMeterBars(previousEventArgs). With invalid args stored, that call probably rebuilds bars from data that should leave the meter hidden. The setter's own comment says nothing happens if no valid prepare has arrived yet.

The simplest fix is to clear previousEventArgs to null inside the invalid branch. A null argument already stands for the "nothing to reprocess" case, so the setter keeps working without any extra check. I also need to update both comments to say that only valid data is kept. A test should send a valid prepare, then an invalid one, then change MaxDisplayBars, and check that the bars stay empty. A second test should check that a valid prepare followed by a limit change still updates the bars.